The test host that assembles the costume, gacha and incubation scenes hands every button and loader throwaway placeholder materials for their active and disabled looks. That makes the hosted scenes differ from what the game itself provides, and it can hide problems in how those components handle their materials. I want the host to wire these components only with the references they actually need. I also want the costume list test to confirm that pressing Back from the worn-costume scene returns to the lobby without any exceptions.

Right now the host builder passes placeholder materials into several components through the named-field overload of Add. GachaButtonAction and PresentButtonAction get "activeMaterials" and "disableMaterials", and UnityAdButton gets the same pair plus "gachaButtonAction". GachaMachineButton gets "activeMaterial" and "disableMaterial" beside its machine type and coin panel. CostumeLoader gets "activeMaterial". Each of these is a fresh new Material() that the host invents, so the scene under test does not match what the components see in the game. Any code that switches between those materials is being fed fakes rather than exercised as it would be.

I plan to drop the material arguments and keep only the real wiring: the gacha reference for UnityAdButton, and gachaMachineType plus coinPanel for each GachaMachineButton. I prefer this to building more convincing fake materials, because whatever the host invents is a guess about the scene. Leaving the fields unset shows how the components behave on their own. The risk is that some of them probably dereference those fields on enable or when they refresh their state. I still need to check GachaButtonAction, PresentButtonAction, UnityAdButton, GachaMachineButton and CostumeLoader for unguarded use of their material fields, and handle a missing material where one turns up.

For coverage, I am extending the worn-costume list test rather than writing a new one. After it checks the Lock, the missing Buy and "Name: ???", it clicks Back, waits 0.5, and asserts that SoldeTro.SceneManager.Scene is Lobby. It still ends with NoExceptions, so that leaving the costume scene runs through these components without errors. The test name should also say that it goes back to the lobby.